A paused sleep timer still puts the music to sleep once its original time has passed, though pausing should hold the remaining time until the user resumes. Separately, after a timer fires, the fired marker that should clear itself a second later sometimes lingers. Paused timers should never expire, and that cleanup should always happen.

HasExpired today compares SleepThreshold with DateTime.Now and nothing else. So a paused timer whose threshold has gone by while paused counts as expired, and whatever polls it pauses playback. The paused state is known from IsPaused, which reads PauseTime, so the fix belongs in HasExpired itself: it should be false whenever IsPaused holds. Guarding at each caller would also work, but callers could miss it, and the property's name promises the right answer. Resuming after the threshold has passed should leave the full remaining time from now. That probably already works through Resume, but a test should pin it down.

In ClearSleepTimer the one-shot Timer that calls UnmarkAsFired after one second is created and never stored. A garbage collection can then take it before it fires, and ShouldFire keeps seeing a stale firing. Keeping it in a static field keeps it reachable. Tests should cover a paused timer one minute past its threshold still letting tracks play, and a resume that lands near fifteen minutes out.